The Drive tests no longer match the Drive program they load. The program's steps are now named in the M_ style (for example "M_Jitter_Setup", "M_BD_Defocus_Margin_Check", "M_DVD_Jit_And_Ber_Check"), so the tests that ask for the old short names cannot find their steps. The jig writes its log to the run's temporary folder, and that folder is only named when a program starts, so tests that run single steps have nowhere to log. The seek-failure test also assumes an outdated seek order. The tests should run the current steps and keep checking the same pass and fail behaviour.

The test class loads the "Drive" program once through Dispatch.Load and then runs single steps by name with Dispatch.Run and Dispatch.Fails. Each test sets up the simulated drive first: jitter percent, LDC and PI uncorrectable counts, ADIP uncorrectable rate, media type, focus balance, last PSN and disc presence. The step names the tests pass, such as "JitterSetup", "BdDefocusMarginCheck" and "DvdJitAndBerCheck", are the old short names. The program probably uses the M_-prefixed names now, so each lookup by the old name fails before any judging happens.

The fix that touches the least is to rename the step names in every call to match the program: "M_Jitter_Setup" and "M_Jitter"; "M_BD_Defocus_Margin_Check", "M_BD_TL_Defocus_Margin_Check" and "M_DVD_Defocus_Margin_Check"; "M_Jit_And_Ser_Check_Inner" and "M_Jit_And_Ser_Check_Outer"; "M_DVD_Jit_And_Ber_Check"; "M_Address_ErrorRate_Setup" and "M_Address_ErrorRate". I could add an alias table in the dispatcher so the old names still work, but that only hides the drift. The tests should use the names the program really has. The NoRetry arguments ("BD-ROM_SL_L0", "BD-R_SL_L0") and the expected message fragments ("AutoRetry Error", "Retry Over", "Auto retry Error", "Auto Retry Error") stay exactly as they are, because what each step judges has not changed.

The second problem is the jig's log. It goes to the run's temporary folder, and JigStoreCmdResponse.Common.TmpLogFolder only gets a value when a program starts. These tests call steps directly and never start the program, so the folder stays unset. In the constructor, before Dispatch.Load, I give TmpLogFolder.Data a fallback of "Log/Tmp/Drive". I use a null-coalescing fallback rather than a plain assignment. The setting is shared static state, and if something else has already named the folder, the tests should not overwrite it.

The seek test needs a closer look. It used to set LastPsn to 0x001FFFFF and rely on the defocus check seeking 0x00200000 at its last position. Now the step seeks 0x00100000 first, so the disc end moves to 0x000FFFFF. That keeps the first seek exactly one sector past the end, which still gives CHECK CONDITION and a FAIL. If I left the old value, the step would probably pass its early seeks and then fail somewhere other than the seek. The finally block still puts LastPsn back to 0x00CA4FFF, so later tests on the shared drive see the normal disc. The no-disc half stays the same apart from the renamed DVD step.

I also check that the defocus test's story still holds with the new names. The BD, BD TL and DVD checks pass and leave FocusBalance at 0x0100. Then BD media with FocusBalance 0x0700 fails with "Retry Over" and the balance is left untouched. The comment about +0x800 landing 0xE00 off the best at 9.5 % against 9.0 % only depends on the step's logic, and the rename does not change that.

So the tests should still pin down the same things. Jitter is judged, so 9.0 % fails with retries off. The defocus margins pass at the best balance and fail away from it without moving the balance. LDC and PI uncorrectable counts each fail their step. An ADIP uncorrectable count fails the address error rate. A seek one past the disc end, or a seek with no disc, fails. Once the names match, all of these run against the current program.